The stock tests bundle several numbered scenarios into single facts. One covers S8 to S10, one S11 to S15, and one S16 and S17, and each later step uses ids produced by the earlier ones. When one step breaks, everything after it goes unchecked, and the failure does not say which scenario is at fault. Each assertion also reads back only a few columns.

Each numbered scenario should be a separate fact that seeds its own data and reads back the columns that matter. A regression should then point at exactly one scenario.

Today `S8_S9_S10_InventoryCountAndLine` saves an inventory header. It takes `dal.FindMaxId()` and reuses that id as the `IdRegistro` of a detail line. `S11_to_S15_TransferWrittenListedAndConsolidated` creates a transfer through `InsertTraspasoEditorial` and adds two lines through `InsertDetTraspasoEditorial`. It then lists them, lists open transfers for the destination, and saves the header with `StatusType.Update` to consolidate stock. `S16_S17_PurchaseAndLine` inserts a purchase and hangs a detail line off `c.IdCompra`. If header insertion breaks, the line, listing and consolidation checks never run. A bug in listing also hides whether consolidation works. The chain couples scenarios that exercise different procedures.

My plan is one fact per scenario, or per tightly related pair such as S8/S9 and S13/S14. For the line scenarios I drop the parent and use fixed ids: `IdRegistro = 10`, `IdTraspaso = 12`, `IdCompra = 17`. The line procedures probably do not require a parent row, but I need to confirm that when running them. The read paths (S13, S14, S15) need transfers that exist before the DAL touches them. I won't create those through `DALTraspaso` and `DALDetTraspaso`, because that reintroduces the dependency I'm removing. Instead I'll add a private helper that inserts a transfer header plus pairs of product and quantity straight into `tbltraspasoeditorial` and `tbldettraspasoeditorial` with `Recibido` 0, and returns the id via `LAST_INSERT_ID()`. That keeps the SQL seeding in the test class, next to the existing `AddProducto`.

While splitting, I widen the read-backs, since each fact is now the only guard for its procedure. S9 also checks `NroDoc` and S10 `Cantidad`. S11 checks the stored user, `IdEmpresa` and `Estado`, where the header was built without an `IdUsuario`; I'll pin the value the table actually ends up holding. S12 checks six columns of the line, including `IdEmpresa` and `Recibido`. S16 adds `MontoPagado` and `IdCuenta`, and S17 adds `Descripcion`.

For S13/S14 there is one edge case the old test never covered. `ListByAlmacen` must skip a transfer that is already closed. So I seed a second transfer into the same warehouse and set its `Estado` to 2 by SQL. `Assert.Single` then proves the filter, and I also check `IdAlmacenOri` on the returned row. `IdTraspaso` comes back as a Long, so the helper's Integer needs `CLng` in the comparison.

S15 should cover both consolidation paths on shared stock: `DALTraspaso.Save` with `Entities...Update`, and `DALDetTraspaso.Save` with `Traspaso...Edit`. Both must leave their status reset. I seed S15 at 10 in AS15 and 1 in AS15B, and S15B at 6 in AS15. The first transfer moves 4 of S15 and 2 of S15B. The second, with `IdUsuario` "U1", moves 6 of S15. That leaves S15 at 0 in AS15 and 11 in AS15B, and S15B at 4 in AS15 and 2 in AS15B. The last figure has no seeded row, so the test also shows that consolidation creates a missing destination row. No open transfers should remain for AS15B, and every line of the first transfer should have `Recibido` equal to `Cantidad`. I'm deliberately dropping the old `t.IdTraspaso > 0` check; S11's read-back by that id covers it.

Scenario codes double as warehouse and product keys (AS13, S15B, and so on), so parallel or repeated facts don't read each other's rows. I have to keep the fixed ids 10, 12 and 17 unique across the class. The food and order test classes have the same chaining, probably best split the same way, and I'll restructure them alongside this class.